The Component wrapper forces callers to spell out arguments that nearly always take the same values. Common calls like getting children, resolving, or strict-selecting a component need explicit false/null, and a null SelectData cannot be passed to Select at all. Calls should be shorter and accept "no select data", matching the other wrapper types.

Right now GetChildren(bool recursive), Resolve(bool full) and SelectStrict(bool append, SelectData selectData) all need every argument. Most call sites pass false, or false and nothing meaningful. Worse, Select reads selectData.selectData directly, so passing null throws instead of just selecting without select data. I'll give recursive and full a default of false, and give SelectStrict defaults of append = false and selectData = null. For null to work, Select must forward selectData?.selectData to Select4, which I'm assuming accepts a null select data. Select itself keeps both parameters required. Only SelectStrict gets the convenience defaults, as the entity wrapper's SelectStrict does.

The same pattern goes into the entity Select/SelectStrict, SelectSketch, CreateSelectDataInstance and the assembly's GetComponents and ReorganizeComponents, so the API stays consistent. Tests should cover three cases: SelectStrict() with no arguments selects without a NullReferenceException, GetChildren() returns only direct children, and Resolve() does a normal rather than a full resolve.